Finding the related fields reachable from an entity (including its subtypes) can hang or fail when the relationships loop back. This happens when an entity relates to itself, or when two entities point at each other. The walk keeps re-queuing fields it has already handled. It should visit each related field exactly once, finish for any relationship graph, and return the same reachable set as before for models without cycles.

The loop seeds fieldsToInvestigate with the related field elements of the entity and its subtypes. It then repeatedly takes the first entry, removes it, works out the entity on the other side of its NormalRelationshipEdge, and queues all of that entity's related field elements with a "+relationName" suffix. Nothing records what has already been processed. Once a relationship leads back to an entity whose fields were seen before, those fields are queued again and the count never reaches zero. Queuing a field that is still pending may also clash on the key in fieldsToInvestigate, which is keyed by RelatedFieldElement.

I'll keep a HashSet of investigated fields and add each field to it as soon as it is taken off the queue. Candidate fields are then filtered out if they are already investigated or already pending via ContainsKey, so a field keeps the path string from the first time it was queued. The filter reads fieldsToInvestigate while AddRange writes to it. Because of that, the candidates must be materialised with ToList before adding, so the query is not enumerated lazily against a collection that is being modified. A test should cover a self-referencing entity and a mutual pair of relationships. It should check that the method returns, and that each reachable field appears once with its first-found relationship path.